The plane-spacing code in the LA view models uses vague or misleading local names. There is `num` for the gap count, `wut` in the nanometer rounding helper, `reminder` where remainder is meant, `imer` for immersion, and `hasSelection` for a flag that is true when nothing is selected. These names make the arithmetic and the selection logic harder to follow and invite mistakes. We want clear, accurate names everywhere, with behaviour left exactly as it is.

In this file the spacing calculation and its validation each compute `vm.Planes.Value - 1` into a variable called `num`. They clamp it to 1 when it is zero or negative, divide `GetThickness()` by it, then round to whole nanometers and take `Abs()`. Calling it `gaps` matches the existing comment that N planes span N-1 gaps. `RoundToNanoMeter` reassigns a variable named `wut` and the `length` parameter over several steps. Collapsing that into one rounded `nanometers` value and returning a new `Length` directly gives the same result: the value in nanometers, rounded to 0 decimals, rebuilt in nanometers.

I am only renaming here and not pulling the repeated gap and spacing code into a shared helper. That keeps the change purely cosmetic and easy to review. The same sweep covers related view models. `reminder` becomes `remainder` in the plane-count rounding, where the `> 0.99` check stays. `imer` becomes `immersion` in the objective lookup. The inverted `hasSelection` becomes `nothingSelected`, which also makes its explanatory comment unnecessary. No logic changes, so existing tests should pass untouched. Those tests should pin down the 0-plane and 1-plane clamp, the rounding to whole nanometers, negative thickness giving a positive spacing, and the inclusive Min/Max bounds.